The identity-insert statement builder writes the extra "other field" values as literal text in the values list, while the column loop walks every entry of columnNames. The generated insert is malformed or unparameterized whenever other fields are supplied. It should reference those fields by their parameter names, listed after the reader's columns.

Today the first loop in the values clause runs over all of columnNames. The second loop appends each otherFieldValues[i].Item2 via ToString(), or an empty string when it is null. From the new indexing, columnNames probably holds parameter names for the reader's fields first and then one for each other field. If so, the first loop already emits the other fields' names, and the second loop then adds raw values on top. The result is duplicated entries and values pasted straight into the SQL, which breaks on strings and nulls.

I'll bound the first loop by sourceDataReader.FieldCount, including its comma/closing-paren check. The second loop will emit columnNames[sourceDataReader.FieldCount + i] instead of the value. This only holds if columnNames has at least FieldCount + otherFieldValues.Length entries, which I still need to confirm where the array is built. A test should cover both no other fields and several other fields, including a null value, and check the parameter list and paren placement.